When building label raw data, the print setting overrides get the label's extra language ids where the serving ids belong. Serving-specific print settings are therefore resolved wrongly. This call should pass the label's serving ids, as the other print setting calls already do, so labels print with the right serving settings.

In this method, CreateOverridePrintSettings is called with the label's LanguageId, then ExtraLanguages?.EntityIds, then ExtraLanguages?.EntityIds again as the serving argument. The comment there even notes that this differs from the other print setting calls, which pass ServingIds. So any override keyed on servings is looked up with language ids and probably never matches, or matches the wrong thing. The fix is to pass the serving ids instead of the extra language ids.

The label parameter's declared type apparently has no ServingIds, but Label and RecipeLabel each do. So I try a cast to Label, fall back to RecipeLabel, and take EntityIds with null propagation. If the label is neither type, or its ServingIds is null, the argument is null, the same as when ExtraLanguages is null today. I still need to check that CreateOverridePrintSettings accepts a null serving list. The comment should be updated to match. A test should pin down that a serving-specific override is applied for both Label and RecipeLabel, and that a label with extra languages no longer triggers a serving override.